Upgrading a chef whose active skill (dishes 10% cheaper while it runs) is resting currently changes shop prices, as if the skill were running. An upgrade should only re-rate bonuses that are actually in effect, so prices stay as they were until the skill is used.

Today upgradeChef calls removeChefSkillBonus(data, true), bumps data.level, then calls addChefSkillBonus(data). The existing comment explains the order: remove at the old level, add back at the new one. The add step probably does not check whether the chef is selected or whether the use skill is running, so a chef whose buy skill is resting gets its discount applied on upgrade. That makes getFoodCostByLogic drop with nothing active. I will split the work so each kind of bonus is handled under the same condition on both sides of the level change. The selected-chef bonus is removed and re-added only if selectChefList contains the chef. The use-skill bonus is removed only when containsUseSkill is set and useSkillData.status is 2. Then addChefUseSkillBonusByData runs after the level rises, and I need to confirm it checks the running status itself.

The test boots with all chefs and takes chef 3, whose skill is not running. It records getFoodCostByLogic(1), opens that chef's upgrade window from the board portrait, and checks the name label. It then clicks upgradeBtn and asserts that the level is 2 and the food cost is unchanged.